If the object hosting the boss-gold buff is destroyed before its duration ends or before Remove runs, its handler stays on the static CharacterLogic.OnBuffBossGoldEvent. Boss gold then keeps getting the bonus from a component that no longer exists. Destroying the component should end its gold bonus.

Right now Start subscribes BuffGold to the static CharacterLogic.OnBuffBossGoldEvent. When Duration is positive it also starts WaitToEndDuration. The only unsubscribe is in Remove. A static event keeps a strong reference to the delegate, so if the host GameObject or the component is destroyed first, whether mid-coroutine or with a non-positive Duration, the handler stays attached. BuffGold keeps adding mStats.Damage / 100 to every later boss-gold calculation. I could have every caller of Destroy go through Remove first, but I can't guarantee that: scene unloads and parent destruction skip it. So I'll unsubscribe in OnDestroy as well.

The normal path calls Remove and then Destroy(this), which will unsubscribe twice. That's harmless, because removing a delegate that is already gone does nothing. The Start comment needs to mention destroy too. The sibling buffs (attack, crit rate, crit damage, speed) have the same leak and get the same fix. A test should destroy the host while the buff is active and check that the event no longer raises the gold. It should also check that Remove followed by destroy leaves no handler behind.